When an enum has two names for the same value, as ResultSortType does with Alpha and Alphabetical, enum choice lists show that value twice. The duplicate entries are confusing and make the selected text ambiguous. Each value should appear once, under its member's display text.

Enum.GetValues returns one entry per named field. When two names share an underlying value, it returns that value twice. The enum-value list loops over those entries, adds ResourceService.GetString(e) for each one, and so lists the same display string twice. The generic setting builds FullEnumList by walking the fields. It parses each non-special field name as T and skips only obsolete ones, so an alias lands in Values a second time. The connector list in another file has the same problem.

The simplest fix is to deduplicate by value. In the GetValues loops I'll apply Cast plus Distinct. In the field walk I'll skip any parsed value that FullEnumList already contains, so the first listed name wins. I'll keep the parse ahead of the check so that every non-special field name still has to parse. A test with ResultSortType should check that the Alphabetical text appears exactly once and that all Values are distinct. It should also check that setting Text to the InputThenAlpha string yields InputThenAlphabetical, the same value.